Off Windows the app can't get a device identifier because it only looks in the Windows registry for MachineGuid, so there's no id for the device. On Linux it should use the system machine id, and Windows should keep returning the registry value.

Right now `App.GetMachineGuid` opens `SOFTWARE\Microsoft\Cryptography` under `Registry.LocalMachine` and returns the `MachineGuid` value. If the key or the value is missing, it returns null. A Linux build gets no identifier. I'll keep the registry path first and guard `LocalMachine` with a null-conditional. When nothing comes back, I'll read `/etc/machine-id` and trim the trailing newline. I'm not adding a separate per-platform lookup, because the whole fix fits in this one expression. `AuthPage` has an identical `GetMachineGuid`, so it needs the same change and an updated summary, or the two would return different ids on the same machine.

I'm unsure how `Registry.LocalMachine` actually behaves off Windows. On a system with no `/etc/machine-id`, the file read throws. Both of these still need checking. I'm also tidying the usings: `Terminus.Settings.Settings` is now imported as a namespace rather than a static class, and `Terminus.ViewModels` is dropped, probably because nothing here uses it. Tests should pin down three things. Windows still returns the registry GUID. Linux returns the trimmed machine-id. Both copies of `GetMachineGuid` return the same value.